Changing the receive mode sometimes leaves the screen and the audio out of step with the radio. If a mode change is refused, for example because the session expired, the previous mode's button comes back, but the mode label still shows the refused mode. If I pick a digital user mode and then return to an analogue mode before the next full status arrives, the main audio stream does not restart. A refused AGC "off" change can also leave the client recording AGC as off. The label, the stream and the remembered modes should always match what the radio is really doing.

In the AMs handler and the four digital user-mode handlers (DIGI1 to DIGI4), a SoapHeaderException on the mode request calls rollbackRxMode(), which puts the previous mode's button back. Execution then leaves the catch and reaches the line that sets labelMode.Text to the new mode. So after a refused change the label names the mode that failed, while the checked button shows the one that is really active. The AGC "off" handler has the same shape. After rollbackAGCMode(-1) it still sets lastAGCMode to AGCmode.OFF, even though another AGC button is now checked.

The stream problem has a different cause. The digital handlers set the label but never record lastRxMode or lastRxDigiMode. The analogue handlers probably compare against lastRxMode to decide whether the main stream has to be restarted. If the user goes from AM to a digital mode and back to AM before a full status updates those fields, lastRxMode still says AM. The restart is then skipped and the player stays on whatever the digital mode started. Each digital handler should record RXMode.RAW together with its own button text as lastRxDigiMode, as the other mode handlers already record their mode.

For the rollback I will return right after rollbackRxMode(). I considered having the rollback routine fix the label, but the handler would overwrite it immediately afterwards. Returning also keeps the new lastRxMode assignments from running on a failed change, so lastRxMode stays on the previous mode. For AGC "off" I will only set lastAGCMode when radioButtonAGCOff is still checked. After a rollback a different button is checked, so lastAGCMode keeps the mode that was restored. This covers the rollback case without restructuring that handler's nesting.

The same missing return exists in the analogue mode handlers and in the antenna handlers, so they need the same treatment. There is a related edge case in the rollingBack flag. When the rollback changes the checked button, both the handler being unchecked and the one being checked fire. If the unchecked one clears the flag, the checked one goes on to send a request. The WFM and antenna handlers should clear rollingBack, and restore their label or lastAntennaInput, only when their own button is checked. The digital handlers probably need a look for the same pattern.

The test should repeat the bug's sequence. Select a digital user mode, wait until the radio reports RAW, switch back to the standard AM mode, wait for AM, then poll. The player must be on the session's main streamURL. It is also worth checking that every RXMode name converts back to its mode through rxModeFromString, since lastRxMode and the status parsing depend on that mapping.